Accounts.xml should be read from and saved to the folder the executable lives in. Today that folder is worked out from the assembly's code base, which is not guaranteed to be a plain local path. Accounts, favorites and the application path must all resolve to the real folder on disk.

The accounts file path is built from GetExecutingAssembly().GetName().CodeBase, with GetDirectoryName applied and "\Accounts.xml" appended. CodeBase describes where the assembly was loaded from as a code base, which can be in URI form rather than a plain file system path. When it is, stripping the file name does not give a folder that file APIs can use, so loading or saving the accounts can fail or miss. Assembly.Location gives the local file path of the loaded assembly, which is what GetDirectoryName expects. I'll switch to it rather than trying to strip a "file:" prefix or parse a Uri by hand.

The same pattern sits in Favorites and in modMain's strApplicationPath. Those have to change together, or the files and ApplicationPath would disagree about where the program lives. The browse dialog starts in ApplicationPath and calls Directory.GetDirectories on it, so that value must be a real folder. I'll update the doc comments to say "local path". A test should check that the accounts path lands beside the executable and that a save followed by a load round-trips.